In this GameForm partial class, several methods still use placeholder local names such as num, num2, num3, text, text2, array and array2. The methods are the sound-effect timing checks, SoftKeyChange, ZyanruOK, NaiyoOK, ParaData and CallNouryoku. Nothing in those names says what a variable holds, so the soft-label choice, the genre and content unlocks, and the ability-score maths are hard to follow and easy to get wrong when edited. I want these locals renamed to say what they mean. Behaviour must stay exactly the same, and the existing comments should stay correct.

Each of these methods is readable only if I already know what its locals stand for. In the update block that checks se_happy_start and se_sad_start, num and num2 are both just the current time from JSystem.CurrentTimeMillis(). That value is compared against se_happy_time with 8560L and against se_sad_time with 6060L. Each one lives inside its own if block, so I can give both the same name, nowMs, without a clash.

In SoftKeyChange, text and text2 are the two soft-key captions. They are checked against GameForm.SoftLabel1 and SoftLabel2, then passed to base.SetSoftLabel in that order. I am calling them leftLabel and rightLabel on the reading that the first argument is the left key. I should check that against SetSoftLabel's signature. The branch structure and every softLabels_ index stay as they are, including the strings "★", "★★", "改名" and "戻る". The early return when neither label has changed is kept exactly.

In ZyanruOK, array2 has ten entries and stores, per job type, the highest SyainJobLevel found among ZisyaSyain slots after slot 0. That is bestJobLevel. num3 counts whether a genre's requirement is met, so it becomes metCount. array and num are the list of newly enabled genres and its fill count, so they become newGenres and newCount. NaiyoOK follows the same pattern, giving newContents and newCount. The comment after the break mentions "array" by name, so it has to be updated to newGenres or it goes stale. That is the only comment the renames touch directly.

In ParaData, num is the score that gets built up and clamped to 1..999, so it becomes score. The four-slot array holding the match bonus for SyainJobMuchP becomes matchBonus. The case-5 oddity, which reads stat 3 but credits slot 2, stays as written because this is a rename only. In CallNouryoku, num is the weighted sum of ParaData calls for the chosen mode, so it becomes ability. The 80/200 and 20/200 weights do not change.

I am choosing plain renames over anything more ambitious, such as pulling the sound timers into a helper or turning the long ModeForm condition in SoftKeyChange into a table. Restructuring would mix a behaviour risk into what should be a purely mechanical edit, and the ModeForm condition is delicate. Renames keep the edit reviewable line by line. The edge cases are name collisions and shadowing. ZyanruOK already uses i and j as loop variables and NaiyoOK uses i, and none of the new names conflict with those or with fields. All the renamed locals are private to their methods, so no caller needs to change. Other files are getting the same treatment in parallel, but none of that reaches into these methods.

For verification, the build must compile with no new warnings, and behaviour should be identical. A useful test fixes the results of ParaData for known SyainPara, JobTypeParaPer and SyainJobMuchP inputs. It should cover the clamp at 1 and at 999, and the case-5 bonus landing in slot 2. It should also check that ZyanruOK and NaiyoOK enable at most one entry per call and produce the same messages. For SoftKeyChange, a check that SoftLabel1 and SoftLabel2 match the expected strings in a few ModeForm states would catch any mix-up between the left and right labels.